Tests leak static game state into one another. After one test, the clock's server time, the count of playing weather scores, the saved coin string, and the offer walls' active flags and unclaimed points stay set. Later tests then pass or fail depending on run order. Each test should start from a fresh game, without individual tests having to tidy up after themselves.

ForgetProcessState already resets what a process keeps between tests. Today that is the ManagerLauncher quitting mark and the packet handlers the managers register. It does not reset NorneFen.Clock's private static mInit, so once the clock is initialised it probably stays initialised. That is why TheServersTimeSetsTheClock calls Clock.Init itself first, and why another test sets WapsManagerUnity.isActive back to false at its end. UIWeatherScore.playingInstances and FileData.coinstring also carry over between tests. I'll reset mInit through reflection, zero playingInstances, and put coinstring back to "0". Then I can drop the per-test Clock.Init call and the isActive cleanup.

I'll handle the offer walls generically rather than naming WapsManagerUnity. I search its assembly for every type whose direct base type is a constructed OfferWallManager<>, and on that base I clear the public static isActive and the private static mPoints. Static fields on a generic base are stored separately for each closed type, so I have to reset each closed type in turn. A wall that derives from OfferWallManager<> more than one level down would be missed, because the search only checks the direct base type. The tests should show the clock starting uninitialised, with the server time still applied on login, and the walls starting inactive with zero points.